Taking a tattoo off a character whose body never had one put on throws an error, because there is no saved material list to fall back to. Removing a tattoo should always leave the body showing only its first material, whether or not a tattoo was ever applied.

Right now RemoveTatton builds its one-element material array from oldM. oldM is only set inside SetTattoo, which saves m_bodyMeshRenderer.materials there. The old comment states the ordering requirement outright: SetTattoo must run before RemoveTatton. If removal comes first, oldM is null and indexing Materials[0] fails. That is easy to hit on a freshly loaded body, for example a body reloaded after a headdress or dress swap, or a saved state where the tattoo slot is cleared.

The smallest fix is to fall back to the renderer's current materials when oldM is null and still keep index 0. When oldM is set it is what the last SetTattoo saved, so that behaviour stays the same. I'll reword both comments to match. A test should apply a tattoo and check the renderer ends up with two materials. Removing it should leave exactly one. Removal should also be run on a body that never received a tattoo.